Grid elements in the surface editor lose part of their state when serialized: their field info, their parent grid part, their facade properties, and for field and sub-field parts their assigned materials. Saved or copied grid elements should come back with all of this intact.

This class has a region for local materials, including ReconstructMaterials, but no serialization override of its own. Serialization therefore goes only through the base class's GetObjectData, so fieldInfo, parentGridPart and elementFacadeProps are not written. I will override GetObjectData, call the base first, then add those three values. I store parentGridPart as an int so the stored form stays plain. Materials only matter when the part is a Field or SubField. For those I write the material GUIDs from VisualizationMaterials into a GuidCollList under "MaterialGuids", rather than the material objects. That keeps the stream small and lets ReconstructMaterials probably resolve the GUIDs again on load.

The read side must match: the deserialization constructor has to read the same keys, using these exact names. It must read "MaterialGuids" only for Field and SubField, because other parts never write it. I still need to check that fieldInfo and elementFacadeProps can be serialized themselves. A round-trip test should pin down each part type, including a field with no materials, which yields an empty GUID list.